Several local variables in the camp shop screen have names that say nothing about what they hold. The wallet's gold text colour is called `asset`, and the colour for a shop row's worth number is called `direction`. Sibling screens have the same problem, with names like `fadius`, `shpLabel`, `anatomy`, `borneInk`, `ochre` and `ards`. Anyone reading or changing this UI code has to stop and work out what each one means. These locals should be renamed so each name says what the value is. Nothing on screen should change: same colours, same text, same layout.

In CampShop, the wallet block takes `CareerTheme.GoldText` into a local called `asset` and passes it as the ink for both the points number and the "sp" unit label. Further down, the worth cell picks a colour: the readable Good colour when `worthValue` is above zero, the readable Bad colour when it is below zero, and Muted at exactly zero. It stores this in `direction` and then uses it as the `Ink` of the "worth" `KeywordLink`. Neither name tells a reader what the value is. `direction` is the worse of the two, because it suggests a vector or a sort order when it is only a colour.

I'm renaming them to `gold` and `worthColor`. Both are plain locals, each used within a few lines, so the rename stays inside those spots and cannot affect anything outside the method. I thought about dropping the locals and inlining `CareerTheme.GoldText` and the ternary instead. I'm keeping them: the gold colour is shared by two labels, and the worth ternary is long enough that inlining it into the already long `KeywordLink` initializer would make that line much harder to read.

The same cleanup runs through the other UI classes, renaming `fadius`/`fnormal` to `radius`/`normalBox`, `shpLabel`/`shpSub` to `herbLabel`/`herbSub`, `archive` to `notPicked`, `anatomy` to `detail`, `borneInk` to `chipInk`, `ochre` to `accent` and `ards` to `args`. For every rename I need to catch each use of the old name, since a missed one either fails to compile or, if the old name happens to match a field, silently binds to the wrong value. No behaviour changes, so no new test is needed. The build passing, plus a quick look at the shop to confirm the worth colours at positive, negative and zero and the gold wallet text, is enough.